When a user logs out and answers "no" to the prompt asking whether to remember the saved user name and password, nothing checks that the stored login is cleared. Leftover credentials after the user declined would be a privacy surprise. A test should cover this path.

The change adds only a test, so the work is to describe the existing logout flow. A fresh app is launched with `app.LaunchNew()`. The confirm dialog is made to answer false through `Ui.Dialogs.ConfirmAnswer`. Then I log in as jane@example.com and wait for the programs page. From there I activate the "Logout" toolbar item through `IMenuItemController`, because that drives the same path a tap would, not some internal method.

The test should pin down three things. First, navigation returns to `LoginPage`; I wait for this with `AndroidHost.WaitFor` because the navigation is probably async. Second, the exact text "Do you want to remember saved user name and password ?" appears in `Ui.Dialogs.Shown`, so the question really was asked. Third, the "user_id" property on `Utilities.PersistantData.Current.UserAccount` is empty or missing. The null-conditional with a `""` fallback lets both a cleared account and a blank field pass. I still need to confirm that a missing key doesn't throw on `Properties`.